When an update file brings in records that are already stored locally, importing it fails. This affects the template/instance data, the school-business relations, the school details, the school business details and the school presentation. These records share a key with the stored rows and are meant to replace them. Instead the database refuses them as duplicates, the import reports an error, and the local data stays stale. Importing the same kind of file a second time should overwrite the matching stored rows cleanly. It should also be all-or-nothing, so a failure never leaves the rows deleted without their replacements.

In `InputSysAccessData`, each branch that replaces data reads a list from the update file with `WindowsTools.XmlDeseerializer`. It then queues two things on `EduClientTools.DataDB`: `InsertAllOnSubmit` for the new rows, and `DeleteAllOnSubmit` for the stored rows whose key matches. Those keys are `instanceID`, `businessID` or `organizationNo`, depending on the table. A single `SubmitChanges` inside a try/catch then applies both. The code clearly assumes the delete runs before the insert, but LINQ to SQL doesn't work that way. It submits queued inserts before deletes. The new row with the same primary key therefore hits the database while the old one is still there, and the submit fails on a key conflict. That only happens when the key already exists, which is exactly the update case these branches are written for.

I need the deletes to reach the database before the inserts, and I need the two to commit together. Reordering the calls in the source doesn't help, because the change processor decides the order regardless of call order. So I'll split the work into two submits. The deletes stay queued as they are now. The insert is held back in a deferred action, `insertRows`, which each branch sets in place of calling `InsertAllOnSubmit` directly. After the first `SubmitChanges` has run the deletes, I invoke `insertRows` and submit again.

Two submits mean two separate transactions unless I group them. If the second one failed, the old rows would already be gone and the new ones missing. I'll wrap both in a `System.Transactions.TransactionScope` and call `Complete` only after the second submit succeeds. Any exception then rolls back the deletes as well, and the existing catch still turns it into the error message. A scope spanning two submits on the same context should stay on one connection. Whether this database provider escalates to a distributed transaction, or supports ambient transactions at all, is something I still need to check. I also need to confirm that the project references the System.Transactions assembly, because nothing else in this method uses it yet.

The alternative is to open the connection myself and set `DataDB.Transaction` explicitly. That works too, but it means managing the connection's lifetime by hand around a shared static context, and the scope is simpler here. Another option is to update the matched entities in place rather than delete and re-insert them. That would mean copying every column per table, which is a much larger change.

`insertRows` starts as null. Branches that return early, such as the paths that only store data in `EduClientMiniTool` and return "", never reach the submit, so they are unaffected. Any other branch that leaves `insertRows` unset, like the template/instance file if it handles things differently, still gets one submit, now inside the scope. The lambdas capture the local lists, and they run after the delete queries are queued and evaluated, once the first submit has run the deletes. The delete queries are lazy LINQ expressions, so the local list has to be evaluated as part of the `Contains` translation. That behaviour is unchanged from today.

For a test, I'd import one of these files into a database that already holds rows with the same keys. The result should be no error, the new column values stored, and no duplicate rows. Importing into an empty table should still work. I'd also force the second submit to fail, for example with a row that violates some other constraint, and check that the original rows are still present afterwards.